The connectivity message class no longer builds: its default connected and not-connected texts point at a translations location that has moved under the Kernel part of AppCore. Senders also cannot easily broadcast just the two status texts, or just the logged-in state, without passing every colour and state argument themselves. Restore the build and give senders both short ways to build the message, leaving receivers' other values untouched.

The fields _mitetoConnectedText and _aerosdisconnectedText start from AppCore.Resources.Translations, but Translations now lives in Kernel.AppCore.Resources. Another view model already imports LANLADOR.AppShell.Kernel.AppCore.Resources, so I point both initializers at Kernel.AppCore.Resources.Translations. The parameterless constructor still relies on these defaults, so they must resolve. The full constructor takes both texts, two nullable colours and a nullable connected state, and assigns them directly. A null colour already means "no colour" for senders.

I add two convenience constructors that chain into it: one taking only the two texts, and one taking only a bool? for the logged-in state. Each passes null for everything else. I want these rather than making senders call the five-argument form with nulls, because the nulls are the point: receivers should keep what they have. Whether every receiver really skips null texts, colours and state, and does not overwrite with them, still needs a look. A two-string overload could collide with existing calls, so any other two-argument constructor needs checking. Tests should pin that the texts-only form leaves both colours and the state null, and that the state-only form leaves both texts and both colours null.